Two tests in PathRules, the junction test and the leaving test, begin by copying the same setup: start a level, get its path mesh, and enter the first path at the foot node with the stick pointing along it. Each test should instead state that starting point in one readable step. That way the setup lives in one place, the tests read as the rule they check, and later path tests can start from the same known position.

Right now AtAJunction_TheStickChoosesTheNextPath and Leaving_NeedsAnOpenEndReachedAndTheStickPointingOut each call Play.Start(), take the PathMesh2DScript off level.PathMesh, and call EnterPath(null, new Vector2(-1, 1), Node(mesh, 0)). The two copies are identical, including where the EnterPath call sits. In both tests it follows the line that names foot, junction and top from pathNodes. Those names are just reads from pathNodes, and nothing in the tests depends on that line coming first, so moving the entry ahead of it changes no behaviour. Neither test uses the level variable after getting the mesh.

I'll add a small static helper next to Node that returns the mesh after it has entered at the foot, with a comment explaining what that state is. Both tests then start from that one call. Entering_NeedsAnOpenNodeAndTheStickAlongAPath keeps its own setup, because it tests entry itself. It has to be able to try the rejected cases, so routing it through the helper would hide what it checks. I'm keeping the helper to this single state and not adding parameters for the stick direction or the node. The tests don't need that, and a parameter list would make the helper harder to read than the code it replaces.

The helper doesn't assert that entry succeeded, and it shouldn't. The entry test already covers that. The assertions in both tests stay as they are, so no new test is needed. Both tests should just keep passing.